In UpdateFieldsCollection, the local variables holding each column's name and value are called pkey and pval. These names are cryptic and hide what the loop copies. Rename them so the method reads clearly, without changing behaviour.

UpdateFieldsCollection walks the columns of the first table in pDataSet. For each column it reads the column name and the ToString() of that column's value in the first row, then calls Fields.Set with the pair. The two locals, pkey and pval, look like shorthand for a key/value pair. A reader has to map them back to "column name" and "column value" in their head. Naming them columnName and columnValue makes each assignment and the Fields.Set call read on their own. I keep them declared before the loop and initialised to null, as they are now, so the change stays a pure rename.

Behaviour must not move. It still throws when there are no tables or no rows. DBNull still becomes an empty string, and Set still overwrites repeated names. The locals are private to the method, so nothing else needs touching. An existing test of the copied Fields contents should pass unchanged.